The sweep look-up sine source plugin still describes itself with the old descriptor values. Its output pin is typed by direction, its five settings use the old property category, update and usage values, its shape category is an old one, and its send parameters use the old data-format and package-mode values. The rest of the algorithm plugins are moving to one shared, smaller vocabulary for these descriptors. I want this plugin to use the same vocabulary so that it builds against the shared definitions and the designer and memory-layout code treat it like every other processing block. Its behaviour should not otherwise change.

Right now the SweepLookUpSine constructor registers one pin, "sweep output", with PinType set to EPinType.Output. Its direction is already carried separately by IsTarget = false and IsSource = true. The constructor then registers five properties: fs, fs_mantissa, fs_exponent, fs_mantissa_tmp and scale. Each has PropertyType Normal, UpdateDirection OneTime and PropertyUsage Auto. ShapeCategory returns EShapeCategory.Block. When properties are added, each of those five names produces an abstracted NumericParameter with its own min/max range and a matching "_send" module parameter in group "scale". Every one of those module parameters is declared with EDataFormat.Float and EPackageMode.HarvestOnly.

The descriptor vocabulary across the plugins is being consolidated. The delay-style algorithm, FrameDelay and IFFTWindowed are all being moved onto the same small set of values. Properties become PluginSpecific, Samelevel and UserSetting. Shape categories become Processing. Module parameters are written with MemWrite. The old direction-style pin types Input and Output become Analog. This plugin still uses the old names, so it will probably stop compiling or drift out of step once the shared enums settle. I should confirm that the old members are actually gone rather than only deprecated, but either way the plugin needs to follow the others.

The mapping I am using comes from the sibling plugins. Pin type Output becomes Analog, because the pin type now describes the kind of signal and not its direction, and IsSource already says it is an output. All five properties get PluginSpecific, Samelevel and UserSetting, the same as number_outputs and routing in FrameDelay. ShapeCategory becomes Processing. The package mode for all five send parameters becomes MemWrite, the value the siblings land on from several old modes.

The data format is the one place where I have to choose. Elsewhere, Raw and Bits28 become TargetDefined. Here the old value was explicitly Float, and the sweep's fs, mantissa, exponent and scale values are meant to be carried as floats. SinglePrecisionFloat keeps that intent explicit. TargetDefined would hand the decision to the target and might quietly change the encoding. So I keep the format precise rather than copying the sibling's choice.

Everything else stays as it is. The pin name, relative position, channel registration, property names and default values stay unchanged. The abstracted parameter ranges stay unchanged, including 0.5 to 96000 for fs and fs_mantissa, 6 to 23 for the exponent, 1 to 12 for fs_mantissa_tmp and 0 to 1 for scale. The send parameter names and the "scale" group also stay unchanged. All five branches need the same update, and I have to be careful not to miss one, because a single leftover Float or HarvestOnly would behave differently. Some things still need a look: any UI code (SweepLookUpSineUi) or compute code ("SweepLookUpSine") that switches on the old property usage or package mode values, and any saved projects that may have stored the old enum names.

A test should build the plugin and check several things. There should be exactly one pin, typed Analog and still marked as a source. All five properties should carry PluginSpecific, Samelevel and UserSetting. ShapeCategory should be Processing. After the properties are added, there should be five module parameters, each with SinglePrecisionFloat, MemWrite and group "scale", alongside abstracted parameters whose ranges match the ones before the change.